ChartUtilities has helpers named with single letters like `a` and `b`. Many of them overload the same letter with unrelated meanings: disposing, click counts, size widening, rectangle alignment. Call sites such as `ChartUtilities.a(ref textRect, ...)` say nothing about what happens, so the drawing and layout code is hard to read and review. Each helper should carry a name that describes its behaviour, with no change to what it does.

In this part of ChartUtilities, `a(object)` forwards to DisposeObject. `b(MouseEventArgs)` returns e.Clicks. `a(Size, ref Size)` grows max to cover size. `a(ref Rectangle, ref Size, ...)` places a rectangle of the given size inside rect by horizontal and vertical alignment, with optional inversion. I'm renaming these to TryDispose, GetClickCount, EnlargeToFit and AlignRectangle. I'm keeping the signatures and bodies exactly as they are. Overload resolution on `a` currently picks by parameter types, so I need to make sure every call site lands on the intended new name. The AlignRectangle calls in the painting code pass `ref` rectangles and sizes and must stay that way.

This is one pass over the whole partial class, not a piecemeal rename. Sibling helpers in other parts of ChartUtilities become IsVertical, IsTopOrBottom, Transpose, PickFont and similar, so callers such as Dispose, the Font command handler and the legend layout change too. Then nothing uses the single-letter names, and I'd rather delete them than keep forwarding aliases. Aliases would keep the ambiguity alive. A compile of the full project is the main check. Existing rendering and hit-detection tests should pass unchanged because the behaviour is the same.